The bearing-housing code refers to its three housing structures by a jumble of names. The check routines use Single, Split and SplitFlange, while neighbouring code uses FrontCap, Tunnel, Standalone, SplitCap, DoubleFlange, PerforatedPlate and RetainerCap for the same three cases. These do not match the structure type's actual members, so the code does not line up with the type and the checks cannot be trusted to run against the right structure. Every reference should use the type's real identifiers, and each check should still apply to the same structure it was written for.

The checks class decides which checks to register, and which dependency keys to attach, by comparing `x.S` against `BearingHousingStructure` values. Mounting screws, retainer screws, cap screws, axial checks, stop faces, shaft clearance, the entry chamfer, base and foot checks, flange checks, retainer geometry and the split ears all branch this way. Right now they compare against `Single`, `Split` and `SplitFlange`. The other bearing-housing files use yet more names for the same three cases. The structure type probably declares its members as `S01`, `S02` and `S03`, so these spellings point at nothing, or at least at nothing consistent. I need to map every use onto the real member without changing which structure any branch applies to.

I take the mapping from what each branch does, not from the old names. Wherever `Split` appears, the branch deals with a flange: mounting screws depend on `fl.t`, the retainer depends on a pocket `ret.pk`, and `FlangeChecks` only runs for that case. That is `S02`, which fits `DoubleFlange` and `PerforatedPlate` elsewhere, since both key on flange and plate mounting. `SplitFlange` guards the cap screws, `c.SplitGap` in the stop zones, the front shoulder `fs.*` keys, the split ears, and skipping the entry chamfer. That is `S03`, the same case the others call `Tunnel`, `Standalone` and `SplitCap`. `Single` is the case where the retainer nut sits below Y0 and the retainer hole must clear the seat bore, so it is `S01`.

I considered adding aliases on the type so the old names keep compiling. I am not doing that. Ten names for three values is exactly the confusion to remove, and aliases would invite more drift. A straight replacement with the real identifiers keeps every comparison obvious.

The main risk is a branch quietly moving to a different structure. For example, `BaseChecks` returns early for `S02` while `FlangeChecks` returns early for anything but `S02`, so those two must stay complementary. The `g.foot` dependency list adds `fs.t` only for `S03`, which must agree with `SplitEars` and the front shoulder stop, both of which also use `fs.t` under `S03`. The comments still say "single structure" for `S01`. That wording is descriptive and can stay, but it should not contradict the new identifier. `s02` as a local boolean name already matches, which is reassuring.

Beyond this file, the path builder, contact stop faces, bore profile, hardware layout, tool checks, reference stamps and fixes all need the same treatment, using the same mapping. In the fixes, `RetainerCap` becomes `S01`, because the screw spans from cap top to foot bottom plus the nut. In the path builder, `FrontCap` looks like `S01` too. I should still check each of those against its behaviour, because a wrong guess there would compile cleanly and silently misroute a fix.

For tests, the important thing to pin down is that for each of `S01`, `S02` and `S03` the expected set of checks is registered. `h.cap`, `g.ear` and `f.ax` should appear only for `S03`. `g.fl` should appear only for `S02`, and `g.hc` and `g.foot` should appear for everything except `S02`. The dependency keys should include `fl.t`/`ret.pk` for `S02` and `fs.*` for `S03`. The retainer engagement path that treats the nut as below Y0 should only be taken for `S01`. A test per structure that lists the check ids would catch any mis-mapped branch.